Reading a module configuration without naming its entity type comes back wrong on a fresh database. The lookup goes through RF.GetAll on the module configuration entries, and it only queries the table. Those entries are probably built in memory by their own repository from the application's modules. RF.GetAll should return whatever an entity's repository says "all" is, so in-memory configuration entries are found.

Right now RF.GetAll<T> always becomes Query<T>().ToList(paging, eagerLoad). That ignores the entity's own repository. ConfigService now resolves a missing EntityType through RF.GetAll<Module.ModuleConfig>(), and that repository probably supplies its items from the registered modules, not from rows. So the table query likely returns nothing, and the config reads with no entity type. Repositories that don't customise GetAll should still use the query path and keep their current behaviour.

I look up the repository with Find(typeof(T)). I check whether its GetAll method is declared somewhere other than EntityRepository. If it is, I call it and cast the result to EntityList<T>. That cast assumes the override returns the typed list, and I still need to confirm that. I check the declaring type rather than always calling repository.GetAll because the base implementation may route differently from Query<T>(), so only real overrides change. One weak spot: GetMethod by name could become ambiguous if GetAll ever gains overloads. The test should save a module config for an entity type and read it back with no type given, and it should return the saved value. The inspection WMS→QMS switch case does this.